The level countdown shows the wrong minute whenever remaining seconds reach an exact multiple of 60: 240 s reads "03:00" instead of "04:00", and a start time like 120 s reads "02:59" after the first tick. The MM:SS display should always match the remaining time.

In LevelTimeDisplay, minute starts at time / 60 and drops when time % 60 == 0. That is one tick too early. For 250, the tick to 240 shows "03:00" instead of "04:00". When the start value is itself a multiple of 60, the drop comes a whole minute late: 120 ticks to 119 with minute still 2, so it reads "02:59". The minute should fall when the seconds wrap round to 59, so I am changing the check to time % 60 == 59. I am not recomputing minute from time each tick, because that would mean restructuring the loop. The same counter logic is duplicated in GameManger, and it needs the same fix so both scenes agree.

The branch test time > 60 also sends exactly 60 to the other branch. With the new counter, 60 is still minute 1, so it belongs in the MM:SS path, and the test becomes time >= 60. I still need to check what the below-60 path prints. At time 0, 0 % 60 is not 59, so minute no longer drops past zero, and the old comment about a final extra decrement no longer holds. The explicit "00:00" after the loop still sets the final text. A test should check 250 → "04:09", 240 → "04:00", 239 → "03:59", a start of 120 ticking to "01:59", 60 → "01:00", and the end at "00:00".